The avatar config extension class is split across several partial source pieces, and some members are defined in more than one piece with the same signature. The editor assembly fails to build with duplicate-member errors, so the SDK's avatar validation and lip-sync preview cannot be used at all. Each member should be defined exactly once in the compiled code, and existing behaviour should be kept: lip-sync preview, camera-view checks and tag-count checks. The surplus copies should stay available for comparison rather than being silently lost, but they must not be part of the build.

In this piece of AvatarSDKConfigExtension there are four members that are probably also defined, with the same signature, in another piece of the same partial class: SetLipSyncValue, ValidateCameraViewPosition, ValidateTags and ValidateCameraViewPositionSettings. SetLipSyncValue switches on _lipSync.Type. For BlendShapes and Visemes it sets a blendshape weight on MorphMesh, and for JawBone it rotates the jaw through GetDirectionByAxis. ValidateCameraViewPosition compares the head bone's local offset with BundleConfig.CameraViewOffset and returns a (bool, string) pair. ValidateTags and ValidateCameraViewPositionSettings push IssueInfo entries into IssuesCollector. Because C# merges partial pieces into one type, a second definition of any of these is a hard compile error, and it blocks the whole editor assembly.

The fix is to pick one built copy per member and take the others out of compilation. I could delete the extra copies outright. I could also try to merge their bodies. But the copies are not always identical. This ValidateCameraViewPosition, for instance, has thresholds that do not line up with the limits written in its own messages, and its Russian strings differ from the SDKMessages-based text used elsewhere. So I don't want to quietly throw one away or hand-merge them in this step. Instead I move each surplus copy unchanged into a separate file that the project excludes with Compile Remove. Above each copy I note which piece it came from and which piece holds the built copy. That keeps the build unambiguous and leaves a record for anyone reconciling behaviour later.

For this piece, the work is removing those four members. The remaining neighbours stay as they are: ValidateLipsync, DrawCameraFrustum, GetAnyAppearanceBySubdictionary and the method ending just above the old ValidateCameraViewPositionSettings. I need to make sure the closing brace of that preceding method survives when the trailing member goes, so the class body stays balanced. The same treatment applies across the other pieces. Surplus copies of FindEyeBone, FindFaceTrackingBlendshapeIndex, GetDirectionByAxis and the viseme counting and camera offset helpers go the same way. The editor partial class has its own duplicates, such as ApplyEyeMovementTest, and they get the same handling.

Edge cases are mostly about callers. SetLipSyncValue and ValidateCameraViewPosition are public, so external callers will now bind to whichever copy stays built. I still need to check that its signature and semantics match what callers expect. ValidateTags and ValidateCameraViewPositionSettings are private and are probably invoked from the main validation pass. If the surviving copy differs, the severity or wording of reported issues may change. I should compare the bodies before settling on which one is kept. The copy removed here relies on CountSelectedFlags, ValidateTagsCount and CheckIfCameraViewPositionIsConfirmed. Those helpers must still exist exactly once after the reshuffle, or the build breaks in a new place.

Beyond the code pieces, the project file needs the Compile Remove entry for the archive files. Without it they would reintroduce every duplicate. I also want to confirm that no piece ends up with zero definitions of a member that something still calls. That could happen if two pieces each assumed the other held the built copy.

A test should pin down a clean compile of the editor assembly with no duplicate-member errors. A validation run on a sample avatar should report the camera-view and tag issues exactly once each, not twice and not zero times. The lip-sync preview should still move the jaw bone or blendshape for each LipSyncType. A check on the project file that the archive files are excluded would stop the duplicates from creeping back.